The invader placed tests keep their own copy of the round-start sequence and the end-dialog teardown. The same logic already exists in the mini-game placed rules tests. Having two copies means a fix to one can miss the other, so the invader tests should reuse the existing helpers rather than duplicate them.

MiniGamePlacedRulesTests already has StartRound(int game). It starts the in-process harness and, if the scene isn't main, recovers from a failed test. It then rests the pet and starts btn_game's round. EndDialog waits, quits the retry offer if RelaunchPrefab is present, asserts the end dialog and closes it back to main. The invader tests in MiniGames2PlacedTests repeat nearly all of this, including a private EndDialog with the same body. The cleanest fix is to make both helpers internal, so the other test class can call StartRound(4) and EndDialog directly. Moving them into a new shared helper class would be more churn than this needs.

After that, StartInvader calls StartRound(4), checks that the Invader scene is loaded and then sets its fire hold, and its EndDialog calls point at the shared one. The exact timings in StartRound differ slightly from the inline sequence the invader tests use now. So I should confirm the invader scene still loads in time, and that the victory test still finds VictoryPanel.